On the patient registration list and its first/last/previous/next navigation, the search argument reaches the stored procedure `erp_PatientRegistration_B` wrapped in quotes that the model writes itself. That means an empty search can never arrive as a real SQL NULL, and the quoting is done in a different place from the rest of the value's formatting. We want the search argument to reach the procedure as a proper NULL when there is no search and as a single, correctly quoted string when there is one. This should match how the other models now pass their search values.

Right now each of the five builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) builds an `Exec` string. Each one passes a mode code ('RWA', 'RWF', 'RWL', 'RWP', 'RWN'), then the user entry ID and session ID, then the search value, then either the page number and page size or the row id. For the search value, the code doubles any apostrophes and runs the result through `Utils.valNull`. It then wraps whatever comes back in its own pair of single quotes. So whatever `valNull` returns for an empty or null search, whether the word NULL or an empty string, the procedure always receives a quoted string literal and never a true NULL.

The same problem appears in several other model classes, each with a slightly different call style: positional, named `@Search=`, and concatenated. They all surround the `valNull` output with quotes at the call site. The clean fix is probably to have `valNull` produce the complete SQL literal, a bare NULL or a quoted string, and to stop quoting at every caller. I prefer that to special-casing empty search in each builder. It keeps the decision about NULL versus text in one place, and it removes the risk of one model drifting from the others. The consequence is that every caller has to drop its quotes at the same time. A caller that keeps them would emit a doubled-up literal and break the statement. I still need to look through the rest of the project for any other `valNull` usage that wraps the result in quotes.

For this file the edit is small. I remove the surrounding quotes from the search position in all five builders and leave everything else as it is. That includes the `Replace("'", "''")` escaping, the session lookups with their "2" default, and the invariant-culture formatting of `pageNo`, `pageSize` and `id`. One point needs a check: whether `valNull` now does its own apostrophe doubling. If it does, the escaping here would double it again, and a search like O'Brien would reach the procedure with too many quotes. If it doesn't, the escaping here is still needed. The other models touched alongside this one pass `search` straight in without a `Replace`, so the two approaches have to agree.

Edge cases are a null `search`, an empty string, whitespace, and text containing apostrophes. With a null search, the `?.` operator hands `null` to `valNull`, and that should come out as a bare NULL like the empty case. Whether whitespace-only text counts as empty depends on `valNull`, so I'll confirm that rather than assume. On the SQL side, the procedure should already treat a NULL `@Search`-equivalent as "no filter". That is worth checking too, because until now it has only ever received strings in that position.

Tests should check the exact strings produced. `ALL()` with an empty search should place an unquoted NULL between the session ID and the page number, and leave page 1 and size 25 as is. `ALL("abc")` should contain 'abc' with exactly one pair of quotes. A search with an apostrophe should come out escaped exactly once. Each Row* method should keep its mode code and put the id last.